The group tree loader stores each group's id in a local named `Tmp`. That name says nothing about what the value is, and the value also goes into the item's Tag and into `Main.RefreshGroup`, so the loop is hard to follow. Give the variable a meaningful name and leave the behaviour exactly as it is.

In the loop that builds the top-level TreeViewItems, each row's "id" column goes through `Int32.Parse` into `Tmp`. That value then becomes the first element of the `Obj` array stored in `NewItem.Tag`, and it is passed to `Main.RefreshGroup` together with the shrinking table `D`. The row is removed and `i` is reset to -1 so the scan starts again at 0. A reader has to trace `Tmp` through both uses to see that it is the group id. Renaming it to `GroupId` makes that clear where it is declared.

This is cleanup only, in the same spirit as the redundant casts and the unused converter being tidied elsewhere. I keep the rename local and do not touch the Tag layout, the RemoveAt/restart logic, or RefreshGroup's signature. No test is needed beyond confirming that the tree still builds and that Tag[0] still holds the parsed id.